Across our WinForms dialogs the standard push buttons are declared and constructed as CommonControls.ObroRel. That name says nothing about what the control is and sits oddly beside the other CommonControls types, which follow the Tortazo naming (TortazoHeader, TortazoPanel, TortazoLinkLabel, TortazoLabel). The button should be referred to consistently under a Tortazo-style name in every form that uses it, including this address-printing dialog. The goal is that the code reads clearly and the controls library is named consistently, with no change to how any dialog looks or behaves.

In this dialog two buttons, SzablonWydrukuSchemaButton and DrukujAdresButton, are declared as CommonControls.ObroRel fields and created in InitializeComponent with new CommonControls.ObroRel(). The neighbouring controls already use descriptive names such as TortazoHeader for NaglowekHeader, so ObroRel is the one that stands out and does not say it is a button. I'm standardising on CommonControls.TortazoButton. Only the type name changes; the field names and the order of construction stay as they are, so the designer layout and the event wiring set up later in InitializeComponent should be unaffected.

I considered adding a TortazoButton subclass or alias and leaving ObroRel alone. That would leave two names for one control, and new forms would keep using the old one. Renaming every use is cleaner. This is the same mechanical swap in many designer files: FDokumentyKontrahenta, FDzialy, FGrupyKontrahentow, the DialogsCommon and DialogsStarting dialogs, the FormEditCommon month picker, and others. Some files import CommonControls and use the short name, for example private ObroRel btnZamknij. Those need the short name TortazoButton. Field names like obroRel1 and ObroRel1 in FDzialy and FGrupyKontrahentow can keep their names. Renaming them would spread into the event handlers and .resx keys, which is a separate cleanup.

The remaining risk is a reference the search misses, such as casts, `is ObroRel` checks, or code-behind outside the designer files. Those would show up as build errors, so the main check is a full solution build with no remaining ObroRel type references. I still need to look at the .resx files in case any serialize the type name. After that, a short manual pass should open a few of the dialogs, including this one, to confirm the buttons render and respond to clicks as before.